A bound edit control set up in designer order, with BusinessObject assigned before IgnoreManageUIReadOnlyState, still comes out read-only, as if the ignore setting were never set. It should stay editable whatever the business object's state. Clearing a numeric bound text box should write back an empty field.

Right now the registration path calls ManageReadOnlyState straight away, as soon as BusinessObject is assigned. The actual binding waits for a BindingContext. In an object initializer or designer code, BusinessObject is set before IgnoreManageUIReadOnlyState. So the read-only state is decided while the ignore flag is still False, and nothing re-applies it afterwards. I could re-run the state from the IgnoreManageUIReadOnlyState setter, but then every bindable control would have to call back into the business layer. BindControl already runs once the control has a binding context and again on BindingContextChanged, using the settings the control holds at that point. So I move ManageReadOnlyState into BindControl. I put it before the early return for an empty BindingField, so those controls still get the managed state.

The test now uses a TextEdit bound to Amount. Amount is probably a value-type field, and an empty text there would fail to parse back. So I add a Parse handler that turns an empty string into DBNull when the desired type is a value type. The test should check that the ignoring control is editable once the form is shown and still editable after Save, while the managed control keeps toggling.